The UMessageBox class has confusing names that make the code harder to read than it should be. The Visibility parameter that controls the cancel button is called "visibile" in the constructors and "ifCacncel" in the static Show overloads. Both are misspellings, and neither says what the value controls. The resource lookup also copies tagName into a throwaway "tag_id" local for no reason. I want this cleaned up so the names say plainly that the value sets the cancel button's visibility. Callers, behaviour and the dialog's appearance should not change at all.

Right now the UMessageBox(Visibility) constructor and the (win_Width, textWidth, Visibility) constructor each take a parameter named "visibile" and assign it straight to cancelBtn.Visibility. The matching static Show overloads take "ifCacncel" and pass it through to those constructors. So one concept carries two names, both misspelled. "ifCacncel" also reads like a boolean when it is really a Visibility. In the resource lookup, tagName goes into tag_id and is used once to build the XPath "resources/resource[@name='...']". The extra local adds nothing.

I'll call the parameter cancelVisibility everywhere, since the only thing it does is set cancelBtn.Visibility. That name reads fine both at the constructor and at Show. I'll inline tagName into the XPath string and drop tag_id. I'm keeping win_Width and textWidth as they are so this stays a minimal, naming-only cleanup. Everything else stays put: Title, the button captions, the width overrides and the ShowDialog return.

Renaming a parameter in C# breaks only callers that pass it by name, such as "ifCacncel: Visibility.Collapsed". I should search the project for named-argument uses before committing, though positional calls are probably the norm. The same kind of tidying is going on in neighbouring files: tempVoll becomes tempVolt, sss becomes scanTimeMs, single-use locals in the compare-value loops are inlined, and the redundant (double) cast on devParam._startVolt goes. None of that touches this file's logic. As for tests, the thing to check is that Show(title, msg, Visibility.Collapsed) still hides the cancel button and that the width overload still applies win_Width and textWidth. The lookup should also still find the same resource node for a given tagName.